When a CFDI download runs, the archive does not keep the requested period, so nobody can tell later which date ranges of emitted invoices have been pulled from the SAT. Each download's range should be recorded and listed per tipo, so gaps and overlaps show up.

The test in FacturacionTests already drives a download and then checks the listed CFDI, matching the uuid case-insensitively and checking that impuestosTrasladados is 24 and impuestosRetenidos is 0. Nothing covers the request itself, though. After the download the archive holds only the invoices and forgets the window that was asked for. That means a day that returned no CFDI looks the same as a day nobody requested. I want a GET endpoint at /api/sat/archivo/rangos, filtered by tipo, that returns one element per recorded request with at least a desde field.

The download path probably has to persist the range when the request succeeds, and that needs a look. I'm keeping the test small. It calls the endpoint through EntornoCfdi.Api with tipo=EMITIDO and asserts that some range's desde equals Date.Today.AddDays(-1), which is probably the start date the test's download uses. I use Contains rather than an exact count because other tests share the environment and may record their own ranges. Comparing desde with GetDateTime also depends on the stored value having no time component, so the start has to be saved as a plain date.